Tests that play YouTube items must stub a stream list by hand for every video id they touch, even common ones like the menu channel's coasterYT360. Any new test that forgets this breaks or drifts from real behaviour. The fake YouTube source should serve a realistic default set of formats for any video id with no explicit list, so tests exercise real format codes. Explicitly registered lists must still take precedence.

Today each test calls Streams(id, ...) to register fake VideoInfo entries before anything resolves. The channel test registers coasterYT360 with two hand-made Mp4 entries and checks that the 2160 one plays. The quality test registers an "all" id with audio, 720, 1080 and 2160 entries just to see 1080 chosen. Those lists carry only heights and made-up URLs, not realistic format codes. An unregistered id probably resolves to nothing, which is why every test repeats the setup. I want the fake resolver, which lives elsewhere in the test support code, to fall back to a default format list keyed on real YouTube format codes. Each default URL should encode the video id, the format code and the height, so an assertion on YoutubeVideo.lastURL shows exactly which format was picked: 266 for 2160 and 137 for 1080.

With that default in place, the coasterYT360 stub and the "all" registration become redundant. The quality test can use coasterYT360 directly for its 1080 case, and the channel test can expect the 266/2160 stream. Per-test overrides still matter. The with313 and without2160 cases must keep beating the default, so registered ids have to be looked up first and the default used only on a miss. The tests should pin that 1080 picks format 137 from the defaults, that the channel plays format 266 at 2160, and that an explicit list, including one holding 313, still wins.